Every service class builds its request URLs from a literal base API address typed straight into each string.Format call. The new-house, overseas-order, news, overseas listing, customer and second-hand status services all do this, and there are several different base addresses. So the app can only talk to those exact servers. Pointing a build at a staging or local backend, or moving a service to a new host, means editing dozens of call sites by hand. I want every request's base address to be resolvable in one place, while the current addresses stay the defaults.

In this file each method builds its URL the same way. It calls string.Format with the base address as a string literal for {0}, then the path and query parameters. It also gets a client from WebApiHelper.NewClient and sends the request. There are about twenty of these sites here, covering the 1hand, 1handorder, overseasorder, minishop and mapHouse endpoints. The other service files repeat the pattern with their own literals, and at least three distinct base addresses are in use. Because the base is a literal at every call site, the network layer has nowhere to step in and change it.

WebApiHelper is already the shared entry point every call site goes through for its HttpClient, so that is where the address belongs. I plan to add a small static helper, WebApiHelper.Api, that takes the default base address and returns the one to use. Each call site then passes its existing literal through that helper in the {0} slot. I am deliberately keeping the literal at each call site rather than replacing them with one configured constant. The services do not share a single base, so a single constant would either be wrong for some of them or need a separate setting per host. Passing the default in keeps each call site self-describing and lets the helper decide, per original base, whether to return it unchanged or map it somewhere else. It also keeps the edit purely mechanical: the path, the query string and the argument order stay exactly as they are.

I also considered setting BaseAddress on the HttpClient that NewClient returns and switching every call to a relative path. That would change how each URL resolves, and a missing or extra slash silently drops the "/api" segment under relative-URI rules. It would also touch every format string rather than just the argument, so I am not doing that.

The edge cases sit inside the helper. With no override configured, it must return its argument exactly, including having no trailing slash, because every format string puts "/" right after {0}. An override with a trailing slash would produce a double slash, so the helper should probably trim one. A null or empty override should count as "not set" rather than produce a URL with no host. The helper should also be cheap and not throw, since it runs on every request. Some call sites build the URL outside their try block, for example the POST report methods, the mini-shop create and mapHouse, so an exception there would escape to the caller.

Beyond this file, every other service that hard-codes a base needs the same treatment: news, overseas listings, customers, the second-hand status applications, and any others I find by searching for the literal hosts. That search is also my completeness check afterwards. No string.Format call that builds a request URL should still take a bare literal for its base.

For tests, I want to pin down that the helper returns the default unchanged when nothing is configured. It should return the configured address when an override exists for that default, and it should leave other defaults alone. It should treat an empty override as absent and normalize a trailing slash. One composed URL, such as the 1hand detail path with an id, should come out identical to today's string when no override is set. That proves the wrapping changes nothing by default.